In the conflict resolver, a meeting or call conflict that has already been resolved can stay ticked. If the user then ticks another conflict and clicks resolve again, the whole run fails with "Unable to resolve conflict", and the newly ticked conflict is left unresolved. After that failure the busy cursor can also stay on. Instead, the stale row should just be reported as already resolved, the other ticked conflicts should still resolve, and the cursor should return to normal.

In both the appointment and the call resolve loops, each ticked row looks up the Outlook item with getOutlookAppointmentRecord(row.Tag.ToString()) and the CRM entry with getSugarRecord(row.Tag.ToString()) before it checks whether the tag is "RESOLVED". For a row that is already resolved, those lookups run with the literal "RESOLVED" instead of a CRM id, and that probably throws. The exception goes to the outer catch, which shows the generic error and logs it. The loop stops there, so later ticked rows never resolve, and the user never gets the already-resolved message that the resolved branch probably exists to show. The fix is to move both lookups inside the != "RESOLVED" block in both loops, so nothing is looked up for a resolved row. I prefer this to guarding inside the lookup helpers, because those helpers should only ever get a real id. The catch also leaves the cursor as it is, and it is probably still the wait cursor set earlier in the handler, so it should reset this.Cursor to Cursors.Default before showing the message.

A test should sync two tagged meetings and then edit both on each side to create two conflicts. It should resolve the first from CRM, leave it ticked, tick the second and resolve again. It should then assert that the second Outlook body now has the CRM notes, and that exactly one dialog reads "Error: This conflict has already been resolved".